In the item spawn coroutine of ItemsSpawnManager, the local that holds each spawned item is called `coinWalPrefab`. The name suggests a coin prefab asset. In fact the object is an instance of whatever `spawnItemType` requests. Readers may think this path only spawns coins, or that it changes a prefab. The name should say what the object really is.

The loop picks a random spherical offset from `radius`, `rdmTheta` and `rdmPhi`. It calls `SpawnItem(spawnItemType)` and stores the result in `coinWalPrefab`. It sets the item's position to `position`, then calls `AutoCollectItem.Init(position + rdmOffset)` on it, and waits for `waitForSeconds`. The object is an instantiated scene item, not a prefab asset, and the item type comes from the caller, so it need not be a coin. The "Wal" part of the name is unclear. The name is simply misleading. It is a small readability fix, like the `random` → `objectIndex` rename in the scatter code.

I'll rename the local to `spawnedItem` and update its two uses. This is a local rename only: behaviour, the offset maths and the wait stay the same. No other code refers to the variable, so nothing else has to change. No new test is needed. Existing spawn behaviour should still pass: items start at `position` and get `Init` with the offset target.